When weights are changed on the Set Weight page, the new weights are saved but the parent task's progress keeps its old value. The same stale roll-up happens to the old parent after a task is unlinked. Progress should reflect the current weighting and children, so plans and reports stay accurate.

The SetWeight save handler writes the children's new CN_WEIGHT values and then calls PMSModule.Propagation2 on the schedule object. Propagation2 seems to push changes to the levels above the object it is given, not to recompute that object from its children. So the parent whose children were reweighted keeps its old CN_PROGRESS. The unlink path in PMS has the same gap: it hands the old parent to Propagation2 but never recomputes that parent from the children it keeps. I plan to call Recalculateduration on the parent first, with GetDBOwner for the owner, and only then run Propagation2. That reuses existing code instead of rewriting Propagation2 to include its start node, which would change behaviour for every other caller.

The page test sets the first child's progress to 100 and saves weights of 30 and 70.5. The parent's CN_PROGRESS should then be 30, which fits 30% of 100 plus 70.5% of 0. The hook test should check that after unlinking, the group, phase and schedule each fall back to the remaining child's plan end of 3/6/2093 and to a progress of 50.